Payment complements (pago20) come out wrong when an invoice carries IEPS or zero-rate VAT.

- The IEPS TrasladoP always states a 0.080000 rate, even when the invoices use another rate, such as 26.5%.
- The IEPS TrasladoDR reports the gross amount as its base, not the amount net of the excise.
- When a foreign-currency invoice is paid in the national currency, the zero-rate VAT and IEPS totals are converted to pesos twice, so BaseP and ImporteP are inflated.

The SAT can reject these stamped payments, or they misreport taxes. The XML should carry the real rate, the net base, and totals converted only once.

The DR nodes feed running totals that crearNodoImpuestosP later turns into TrasladoP nodes. Each overload that writes a TrasladoDR adds the tax amount and base to a field: granTotalIVA0 and granTotalBaseIVA0 for zero-rate VAT, granRTotalIEPS and granTotalBaseIEPS for IEPS. For almost every currency combination those amounts are accumulated as they are, in the document's currency. The exception is a document in a foreign currency paid in N_Moneda1. There, both the zero-rate and the IEPS branches multiply the amounts by tipoCambio before accumulating. As I read crearNodoImpuestosP, it already divides the accumulated figures by the equivalence to bring them into the payment currency, so these branches convert twice. The fix is to accumulate unconverted, like every other branch, and let the single conversion at the P level stand. I should confirm that division once more in crearNodoImpuestosP before relying on it. Converting at the DR level and skipping the division later would split one conversion rule across two places, and the other taxes already follow the accumulate-raw pattern.

The IEPS base has a mismatch of its own. Both overloads derive totalDR2 by dividing totalDR by one plus the rate, then compute the tax as the difference. The accumulated base uses totalDR2, but the BaseDR attribute is written from totalDR, the gross amount, in every currency branch of the second overload. So the DR node contradicts the P total it sums into, and ImporteDR is not BaseDR times the rate. I will write totalDR2 everywhere, keeping the existing formats for each branch: plain "#0.00", or "#0.00####" for the foreign-paid-in-national case. The comment that describes the old split needs rewording to match.

The rate on the IEPS TrasladoP is hard-coded to "0.080000". That is only right for invoices at 8%, and TasaOCuotaP must agree with the DR rates. The rate is already in hand as imp.porcentaje whenever an IEPS TrasladoDR is built. I will capture it in a new private decimal field next to the other running totals, set in both overloads right where TasaOCuotaDR is written. Then I will format it with "#0.000000" when the P node is built. That avoids re-reading the invoice XML in crearNodoImpuestosP.

One limitation is that the field holds whichever rate was read last. If one payment covers invoices with different IEPS rates, they still collapse into a single TrasladoP with one rate. That grouping problem predates this work and needs its own look. The field also defaults to zero. That should not surface, because the IEPS TrasladoP is probably only emitted when IEPS was accumulated, but I will check the guard around it.

Nothing outside these paths should need to change. The VAT 16% branches and the retention logic are untouched. The field is per instance, like the other gran* totals, so it is probably reset the same way between runs, which is worth confirming for the mass-payment mode.

The test should stamp a USD invoice with only IEPS at 26.5% and a total of 12.65, paid in full in MXN at an exchange rate of 20. The net base is then exactly 10.00, so it should assert BaseDR="10.00" on the 003 TrasladoDR. It should assert TasaOCuotaP="0.265000" on the 003 TrasladoP. It should also assert that the zero-rate TrasladoP has BaseP="253.00", the 12.65 converted once; the old double conversion would produce a far larger figure.